In the bow-and-arrow camera, the local variables in the drag-rotation and auto-rotate code have terse names like `dt` and `rt`. These hide what they hold: degrees derived from a drag, and Euler angles being changed. They should say what they mean so the camera math is easy to read and maintain. Behaviour must stay exactly the same.

In the drag handler, `dt` holds the drag delta multiplied by 30 and divided by `ScreenHelper.GetDpi()`. The comment above it calls this an angle in degrees. Its y part is subtracted from the parent's pitch and its x part added to the yaw. The name `dt` reads like a time step, which is misleading next to `Time.deltaTime`, so I'll call it `degrees`. In the update path, when `rotate` is set, `rt` is a copy of `target.parent.localEulerAngles`. Its y is advanced by `velocity.y * Time.deltaTime` and then written back. That is just the angles, so `angles` fits.

This is a rename only. Each variable is local to its block, so nothing outside needs to change. I'll check that the new names don't shadow a field or parameter called `degrees` or `angles` in this class. The same clean-up goes through the other projectile scripts, such as `upTem` and `lm`. No new test is needed: pitch clamping, the DPI scaling and the per-frame yaw step must produce identical values.